Parsing a device description source leaves the file handle open: the StreamReader is never closed, so the file stays locked after loading. Also, a malformed bit index in a "parent.bit" symbol argument throws instead of being rejected. Loading should release the file and skip bad symbols.

The method wraps the incoming stream `sr` in a StreamReader and reads lines into tokens, but nothing ever closes the reader, so the underlying stream stays open after it returns true. I'll put the whole parse loop inside try and close the reader in finally. That way any path out of the loop closes the reader, including an exception thrown partway through. A using block would work too, but try/finally fits the existing brace style and keeps the body where it is.

The other issue is in how the third argument is split on '.': `Convert.ToByte(tokens[1].Trim())` throws on non-numeric or out-of-range text. The neighbouring branch already sets `sym = null` when the split doesn't yield two parts. I'll use byte.TryParse and null the symbol on failure in the same way, so inputs like "REG.x" or "REG.300" are treated like other malformed symbols instead of aborting the load. Tests should check that such a line is dropped while valid "REG.3" still sets Bit and Parent, and that the source can be reopened or deleted after parsing.